When a saved project is reopened under Mono, the valve selection screen does not restore what was chosen. The series, size, rating, materials and the other drop-downs for both the Elsato and Calrivan panels come back at their defaults or empty, even though the saved row holds the right ids. Switching brands also fails to clear the series combos back to the "none" entry. Reopening a project should show exactly the selections that were saved, just as it does on .NET. Otherwise users must re-enter every choice and risk saving wrong data over a good project.

The load routine reads each id from the data row, skips the "0" placeholder for all but the series id, and assigns `dr["..."].ToString()` to the matching combo's SelectedValue. That covers the Elsato combos (cboValveSeries, cboBodyDesign, cboValveSize, cboRating and so on) and the Calrivan combos (cboCalrivanValveSeries, cboCalrivanPressRating, cboCalrivanSeatType and the rest). The brand switch handlers reset both series combos by setting SelectedValue to the string "0".

The cause is how the selected value is matched against the list. .NET's ListControl converts the text while it searches, so "105" finds an item whose value is the integer 105. Mono's ListControl compares with Equals, so a string never equals a boxed int, and the assignment silently selects nothing. The fill methods probably bind these combos to integer id columns, which would explain why every one of these restores fails the same way. The fallbacks that follow also make sense under this reading. cboCalrivanSeatType and cboCalrivanLeakageClass end up at SelectedIndex -1 and then drop to entry 0, and that hides the problem rather than fixing it.

I want one small helper, IdValue, next to the other private members of the form. It turns the stored value into an int when the text parses as one, and otherwise returns the text unchanged. Every SelectedValue assignment from the row then goes through it. Changing the combos' bindings so they hold strings would touch every fill method and the code that reads SelectedValue back as a number. Parsing at each call site with Convert.ToInt32 would throw on empty or odd values. The helper keeps behaviour the same on .NET, where an int matches as well as the text did, and it fixes Mono. The brand-switch resets become the integer 0 for the same reason.

Edge cases: a DBNull column converts to an empty string, fails to parse and stays a string. It then matches nothing, which is what happened before, so the seat type and leakage class fallbacks still apply. A non-numeric id is passed through as text, so any combo that really is bound to strings keeps working. I leave the existing `ToString() != null` guards alone. They have no effect, as the comment already says, and changing which fields get skipped is not part of this fix. The cboBodyDesign line that overwrites SelectedIndex through FindComboSelectionValue also stays as it is. So do the series-specific rewrites for 230 and 232, which read from the store.

The same mismatch probably exists wherever a saved id is pushed back into a combo. The sizing data load also needs the helper for the pipe size, schedule and calculation type combos, and other forms likely need a look for the same pattern. The unit combos assigned from text names, such as the pipe size uom, need checking to see whether they are bound to strings before I convert them.

A test should drive a real save and reload. It should pick a Calrivan series and size as integers, save the project, start again from the same file and select the line item. Then it should check that the series, size and other combos show the saved values and not the defaults or index 0. A brand switch should also leave both series combos on the 0 entry.